The tile-movement scripts for the sliding puzzles, such as DradetixMoveObject2 and its Pokemon and Calrenor siblings, are cluttered with explicit Vector2 and Vector3 casts wherever a transform position is read into a tile position field or written back. Unity already converts between these types implicitly, so the casts are just noise. They make these near-identical scripts harder to read and to compare with one another. I want them cleaned up consistently across all the puzzle scripts, with no change to how tiles swap, sound, or count moves.

Each frame, Update reads every tile's transform.position into fields like tile1position, casting with (Vector2). The fields are probably declared as Vector2, since they are compared against new Vector2(0,1.68f). In the swap branch, the clicked tile's position goes into temp2 through a (Vector2) cast. The clicked tile and tile1 are then given positions through (Vector3) casts. Unity's Vector2 and Vector3 already define implicit conversions in both directions, so every one of these casts is redundant.

Dropping the casts keeps the behaviour the same. Going from Vector3 to Vector2 still drops z. Going from Vector2 to Vector3 still sets z to 0, which is exactly what the explicit cast did. The exact equality checks against literal corner positions still see the same x and y values. This only holds because positions are copied and never computed, and I am not touching that. I considered changing the fields to Vector3 so no conversion happens at all. That would pull z into the equality checks, which is a real behaviour change and not what this cleanup is for. In the Calrenor scripts I also drop the stray parentheses around hit.collider so all the variants read the same way.

The same edit has to go into every MoveObject script in each puzzle set, not only this one, so they stay in step. A test or manual check should confirm a few things are unchanged. Clicking a tile next to tile1 still swaps the two positions, and tile z stays 0. MoveCount still fires once per swap, and nothing moves after game over.